The FindByPK overloads on PRAttivitaRisorsa and similar entity classes accept an extraWhere argument but ignore it. A caller who passes an extra filter still gets the row matched by key alone. The filter should be applied so the record comes back only when it also satisfies the condition.

Right now the int overload of PRAttivitaRisorsa.FindByPK calls findByPK(dc, Id_PRAttivitaRisorsa) and returns FirstOrDefault. It never looks at extraWhere. The PK and object[] overloads make things worse: they hard-code null when they delegate, so the argument is lost even before it reaches the int overload. The fix has two parts. The base overload has to compose the query with Where(extraWhere) when the value isn't null. Both wrappers then have to pass extraWhere through instead of null. Fixing only one end would still leave the filter silently dropped. The same pattern sits in many sibling entities (MG, CSCausale, DODB, CN and others), and they need the same treatment. Some of those wrappers omit the argument instead of passing null.

Null keeps today's behavior. I'm guarding on null only, so an empty string would still reach Where. Callers probably don't pass one, but that needs a look. The projection overloads of FindByPK also need checking. A test should look up an existing key through each of the three overloads. With an extraWhere the row doesn't satisfy, it should return null. With null or a matching condition, it should return the row.